The Android carousel renderer stops working after its element is swapped. When a new Carousel is attached to an existing renderer, the old element's teardown disposes the whole renderer, so later updates such as source changes are skipped. Each new element also adds another set of pager event hookups. The renderer is also not registered for the Carousel control, so Forms does not pick it up on its own. The renderer should be registered and should keep working across element swaps: pages follow the position, and drags report direction and percent.

Today OnElementChanged creates the native control once. When an old element is present, it calls Dispose(true), and the comment there admits this sets the disposed flag so that UpdateSource and similar calls return early afterwards. So a swapped-in element never gets its source applied. On top of that, the PageSelected, PageScrollStateChanged and PageScrolled handlers are attached to _viewPager in the NewElement branch. Every new element therefore subscribes the same handlers again, and after a swap events fire several times.

The pager lives as long as the renderer, so its three event subscriptions belong next to CreateNativeControl and SetNativeControl, done once. For the old element, I only need to let go of what is tied to it: unhook _element.PropertyChanged from OnPropertyChanged and dispose the element. Full renderer disposal should stay for real teardown. I could keep Dispose(true) and reset the flag instead, but that would tear down the pager too, which defeats creating it only once. The doc comment needs to say that page events are hooked once as well. I'm also adding the assembly-level ExportRenderer attribute so Forms resolves CarouselRenderer for Carousel. Sibling renderers get the same registration.

A test should build a renderer through the platform for a carousel with a few items. It should set CurrentPosition and check the pager's CurrentItem and the created or destroyed page callbacks. It should drag the pager and check the Back percentages and the PositionChanged call. It should also check that an out-of-range position or ScrollTo on the current page does nothing. A swap test should assert that the events are not duplicated.